The profile screen test only checks that the profile loads once. Nothing checks that pulling down to refresh the profile works and shows the details again afterward. Coverage is wanted so that a broken reload is caught before users hit a stuck spinner or an empty profile.

The existing profile test opens the profile and waits for the name, phone number and address text. It also asserts that "Email and SMS" appears twice. Then it stops, so the pull-to-refresh path is never run. I extend that same test rather than writing a new one, because the profile is already loaded and its expected text is already known there.

I locate the SwipeRefreshLayout with Find, using a predicate that accepts any view, plus a description for failure messages. This probably assumes the profile screen has only one such layout, which still needs a look. I call Pull on it and wait until Refreshing goes false. Then I wait for "Thandiwe Nkosi" again. The test should pin down that the refresh actually finishes, and that the profile content is still there after the reload instead of being cleared. That needs a new using for Android.Support.V4.Widget.